The event handler that reacts to provider state codes is hard to read: its locals have meaningless names and proximity monitoring hinges on a bare literal 1 for the provider state. Maintainers want the names and the state check to say what they mean. Behaviour must stay exactly as it is, so the handler can be reviewed and changed safely.

Today `handleEvent` treats codes from 4000 up to but excluding 4100 as provider state changes. It subtracts 4000 to get the state. It passes that state to `locationListener.providerStateChanged` when a listener is set, and it tells `ProximityNotifier` that monitoring is active only when the state equals 1. Code 4200 refreshes the last known location from `PortingLayer`. The method returns true if either branch ran. The locals `num`, `num2` and `num3` hide all of this, and the comment says only "state 1" without saying which state that is. I'll rename them to `handled`, `state` and `active`. I'll compare against `LocationProvider.AVAILABLE` instead of 1, and word the comment in terms of the provider being available. Sibling classes are getting the same treatment, such as `OUT_OF_SERVICE` replacing 3.

This only stays behaviour-neutral if `AVAILABLE` is 1, so I need to confirm that constant's value. I'm leaving the odd `parseInt("4000")`-style bounds alone. Their purpose is unclear, and changing them is outside this cleanup. A test should pin down these cases: state 1 yields active true and other states false; 4099 is handled and 4100 is not; 4200 is handled; a null listener doesn't throw; unrelated codes return false.